The test helper that auto-answers message boxes always answers OK, so tests cannot choose "No" on a confirmation prompt. That leaves the path where a user declines a prompt untested. I want a test to be able to answer "No" once to the prompt whose text contains a given phrase.

Right now the Dialogs helper's timer finds a message box and reads its text through the private `msgbox_text` field into Messages. It then always sets the result to DialogResult.OK and closes the box. Paths where a prompt is declined cannot be reached while every prompt gets OK. I am adding a public string, AnswerNo, that defaults to empty. When the latest message contains that text, the box gets DialogResult.No, and AnswerNo is cleared so the answer applies only once. Every later prompt falls back to OK.

I am choosing a text match over a count or a callback because tests already identify prompts by their wording in Messages. Matching on text keeps it simple, and the match runs after `msgbox_text` has been read into Messages. If AnswerNo is empty, nothing changes from today's behaviour. A test should show two things: only the matching prompt gets No, and a second prompt with the same text gets OK.